When a saved batch is reopened, a row's price comes back wrong if it has a decimal part: a price entered as 12,5 reads back as 12. Prices must load exactly as stored, so that the batch can be edited and resaved without losing the fraction.

While building the row list, the code reads cena_hospitalizacie by concatenating the field to an empty string and passing the result to Val. The concatenation formats the number in the current culture, so under a comma-decimal culture it produces "12,5". Val only accepts a period as the decimal separator and stops at the first character it cannot parse. The fraction is therefore lost before Math.Round ever sees it. I avoid any string round trip and convert the field value with CDbl instead. A null cena_hospitalizacie needs an explicit IsDBNull check that maps it to 0. That keeps the result Val gave for an empty string, such as for rows with no price.

The sibling szm_mnozstvo read uses the same Val pattern. It probably has the same weakness for fractional quantities and is worth checking separately. A test should enter 12,5 in txtCena on an S row, save the batch, reopen it and check that txtCena shows 12.5. It should also check that a row without a price still opens without error.